Across the hotfix list-row classes, the out variable that receives entries from hotfixExtendedDict has a throwaway name such as temp or o. That hides which key is being read and what type it should become. Each should be named for its entry, with no change in behaviour.

In the guild rank row's Init, the object comes in as a HotfixCurrencyLoopBaseInfo. If both it and its hotfixExtendedDict are non-null, the code tries to read the "info" key into a local called temp. It then casts that value with as GuildRankInfo into _rankInfo. If the key is missing, the existing _rankInfo stays. The name temp says nothing, and the same pattern recurs in sibling rows with o and temp.

I am renaming the local to infoObj, so it reads as the raw "info" entry. The same convention goes elsewhere: defObj for "def", questObj for "QuestInfo", gemObj for "Gem". I am not tightening or rewriting logic in other rows, such as the unchecked cast before Find in the gem code, so the change stays behaviour-neutral. The key strings, casts and null checks are untouched, so existing tests should pass unchanged. The risk is only a missed rename leaving a compile error, so the project must build cleanly.